In normal play there is no way to choose a hotbar item. The number keys and the mouse wheel do nothing, so the player cannot switch what they hold. I want the QuickBar keys to pick a cell and the wheel to step through the cells. The wheel should keep turning pieces in build mode. None of this should work while the hook or the rod is out.

In the in-game branch of the state switch, GameManager only checks the keys that open the menus, such as the one that changes to GameState.BuildingMenu. Nothing reads the hotbar input, so BottomPanelWindow's slot selection is never driven from play. I am adding the input there, inside the same state case. That keeps it off whenever a menu state is active. The whole block is gated on CanUseInventory, which should stop it while the hook or rod is in use. I still need to check that this property covers both cases.

I loop over five QuickBar buttons and call SelectSlot with the zero-based index. That assumes the input manager defines QuickBar1 to QuickBar5 and the panel has at least five cells, and both need a look. For the wheel, a negative value calls NextSlot and a positive value calls PrevSlot. The wheel is skipped when Player.Instance.Interactions.buildMode is set, because there it rotates the piece. Tests should check that each key selects the matching slot, that the wheel steps both ways, and that nothing happens in build mode or when CanUseInventory is false.